The medical-insurance correspondence table gets its charge items from the system initialisation step, but nothing checks that behaviour. We need to know that a newly entered charge item shows up there exactly once, with the HIS item id and unit price carried over, and that running the initialisation a second time does not duplicate it. Otherwise, insurance settlements could reference missing or doubled items.

The medicare report tests in this class already go through a facade resolved from `server`. I want the same kind of check for `YbjkCorrespondingItemFacade.DealSysInitial`, which probably copies HIS charge items into YBJK_CORRESPONDINGITEM. I will create a charge item through `ChargeItemFacade.insertEntity`, passing "new" as ITEMID so the facade assigns the id. Its name gets a tick-based suffix, which keeps it distinct from rows left by other tests in a shared database. Its price is 18.5 and its STOPFLAG is 0, so it should count as active and be picked up.

The important edge case is repetition. I call `DealSysInitial` twice, then look the row up with `FindYbItemByItemnamehis` under the insurance type "AKZZXX01" and the unique name. The test should pin down three things: exactly one row comes back, its ITEMNOHIS equals what `GetItemID(name)` returns, and RETAILPRICE is 18.5. Whether the stored price column compares equal to a double still needs a look, because a decimal-backed value would fail an equality check against 18.5. If the import does duplicate rows, the production code has to be fixed rather than the test loosened.